The receiver information DTO (RxInformation) reports user and login state but does not say which USB devices are plugged into the receiver. It also does not show how far the receiver's scan of configured addresses and networks for transmitters has got. Clients need both to manage the USB white list and to show scan progress. The new data must survive cloning like the existing fields.

RxInformation is a read-only DataContract type with ApiMember-annotated properties such as IsUserLoggedIn and IsKeyboardSetByRxUser. Its DeepClone override copies each field into the target. Nothing in it describes connected USB devices or the transmitter scan. The types for both now exist, USBDeviceInfo (via USBDeviceInfoBase) and IPScanInfo, and both implement IDeepCloneable. So I add a List<USBDeviceInfo> USBDevices and an IPScanInfo property, with the same DataMember and ApiMember pattern. Both are marked IsRequired = false, and USBDevices also gets AllowMultiple = true.

Copying the list or scan object by reference in DeepClone would let a clone and its source share mutable state. So I deep-clone them: the list is rebuilt with Select over each element's DeepClone, cast back to USBDeviceInfo, which needs System.Linq. Null has to be handled at every level. A null list stays null rather than becoming empty, a null element stays null, and a null IPScanInfo means the receiver never scanned. Tests should check that a clone's list and its items are new instances with equal values. They should also check that null list, null element and null scan info round-trip unchanged. Serializers and generated clients probably need a look for the new fields.